The update agent's request-building and version-comparison code carries several local variables that are declared and never meaningfully used. They produce compiler warnings and make the methods harder to read. I want these dead locals gone, and a redundant temporary that only holds a string before it is returned simplified away. Behaviour, including the request XML and the version comparison, must stay exactly the same.

In GetUpdateSoftFileInfoPostData, a string `result` starts as empty, then takes sb.ToString() and is returned. Returning sb.ToString() directly is equivalent. GetServerRequestInfo creates a `serverfiles` list that nothing reads, because the method works with `this._serverFiles`. It also declares `addr` before the Host_Info loop and never uses it. In the method that walks `filesTable` and `serverFiles`, `name` and `version` are declared but the filtering goes through `strFilter` and `dataRows`. I take each of these as unused from the surrounding code, but I still want to search each method body to confirm no later line reads or assigns them before I delete anything.

Deleting the declarations is the whole fix. Renaming them or using them in logging would only keep noise the methods don't need. The one subtle case is `serverfiles`: its constructor allocates a list but has no other effect, so dropping it changes nothing observable. Nothing outside these methods needs to change.

For tests, I want two checks. The posted XML from GetUpdateSoftFileInfoPostData should be byte-for-byte the same for a given platform. A comparison run with known server and local file tables should produce the same results as before. The build should also produce no new warnings.